Sprites packed into the generated sprite sheet sit edge to edge. When a sprite is drawn stretched, the sampler reads half a texel past its edge, so colour from the neighbouring sprite bleeds into the drawn border as a visible seam or tint. Each sprite on the sheet should sample only its own colours at its edges, whatever scale it is drawn at. The packed layout and the saved texture should otherwise behave as they do now.

Right now Sheet.Add places each sprite at the running (x, y) cursor. It wraps to a new row when x + width exceeds Image.Width, fills the rectangle with the colour, and advances x by exactly the width. Neighbours therefore share an edge with no gap. Filtered sampling of a stretched sprite reaches half a texel outside the rectangle and blends in whatever sits next to it. Adding transparent padding would not help, because the edge would fade toward transparent instead of toward the neighbour. What I want is a 1-pixel frame around each sprite that copies its own edge pixels.

So Add reserves width + 2 and height + 2 per slot. The wrap test and rowHeight both account for that, and the returned Rectangle is offset by one pixel into its slot. Callers keep using the inner rectangle, and the stored Rectangles and Names keep their meaning. The frame can't be filled in Add, because callers probably draw into the rectangle after Add returns. I fill it in Save instead, just before cropping. For each rectangle I walk from Top-1 to Bottom and from Left-1 to Right, and copy the pixel at the coordinates clamped into the rectangle. Corners get the corner pixel. The crop height y + rowHeight already includes the bottom frame row, since rowHeight now counts it. A test should check that frame pixels equal the adjacent edge pixels, and that a sprite whose padded width is exactly 512 still fits on one row.